When a device override sets only the width or only the height of a UI element, the other dimension gets corrupted if its anchors stretch on that axis. Applying one axis should leave the other axis's size exactly as it is, whatever the anchor setup.

Right now, when `_width` is enabled, I write `sizeDelta` back using the evaluated width and `rectTransform.rect.height` for the other axis. The `_height` branch does the same with `rect.width`. But `rect` is the final computed size, while `sizeDelta` is the size relative to the anchors. The two agree only when the anchors on that axis are not stretched. With stretched anchors, `sizeDelta.y` is usually near zero or negative, yet `rect.height` is the full laid-out height. Writing that into `sizeDelta` grows the element by roughly the parent's size. The old comment even admits the limitation.

The fix is to carry the untouched axis over from `sizeDelta` itself, since that is the value Unity stores. Converting `rect` back to a delta using the anchors would also work, but it adds math for nothing. There is one case to check: when both axes are enabled, the height branch now reads the `sizeDelta.x` that the width branch just wrote, so the width is kept. A test should set stretched vertical anchors, enable only width, and confirm that `sizeDelta.y` and `rect.height` stay unchanged. It should do the same for height with horizontal stretch.